In the rout-move routine of ActivCounterSet, the loop that moves each active counter to the rout target hex counts with a variable called `num`. The name says nothing about its purpose. It should read clearly as the counter's position in the moving stack, so the code is easier to maintain.

The rout-move routine first warns when the target hex would be overstacked. It then walks aActiveCounter and calls MoveTo on each counter, passing the target hex, undefined vehicle directions, MoveActionType, m_LeadCounter and a running index. That index starts at zero and goes up by one per counter. The parameter probably tells each counter where it sits in the moving group, maybe for placement or animation order. The local is called `num`, so a reader has to work out that it is the counter's ordinal and not a hex count or a movement cost.

I'll rename it to `nCounter`, which states its role and fits the Hungarian-style prefixes used elsewhere in the class, such as m_bBusy and m_LeadCounter. I'll keep the simple incrementing local rather than switch to an indexed for loop, since a plain rename cannot change behaviour. The starting value, the order, the MoveTo arguments and the reset of m_bBusy afterwards all stay the same. The variable is local, so nothing outside this method has to change. A test would only need to confirm that counters still get indices 0, 1, 2 and so on in the order of the collection.